The shortage behaviour is tested several times over in separate tests for farm, player and windows, while the window tests also pin incidental bank details like exact count labels. I want one focused check per behaviour. A refused job must be shown to take nothing, and a window test should only check that the right bank tab opens.

Right now the window test calls bed.setJob("wheat"), sees it return false, and goes straight to the shortage window. It never confirms that the player's 5 coins are untouched or that the bed is still "empty". The other shortage tests, the oak one in the farm tests and NotEnoughItemsTakeNothingAndTheOrderIsRefused in the player tests, are what carry that "nothing is taken" guarantee. Since I'm folding those into neighbouring tests, this window test should assert it itself: itemCount("coin") stays 5 and currentState.name stays "empty".

The bank checks after the button click, on the other hand, pin details the window flow doesn't own: the selected item, and countLabels[0] reading "1000" or "20". Those values depend on the bank's own data. They are probably better left to the bank's own tests, if it has them; that still needs a look. So for both the coin and the ruby case I'll reduce them to one assertion: the bank is visible and the matching tab (coinTab or rubyTab) is active. The ruby test still checks that exactly one ruby remains and that the naw window closes.